The cube game manager spells its nullable gem grid as `Nullable<GemType>[,,]` in several places: the field, the board initialisation, the snapshot clones used for move validation and the AI scoring, and the settle/pack helper parameters. This is noisier than the idiomatic `GemType?` form. Two direction comments, "z=2" and "z=0", also describe the +Z and -Z unit vectors by board positions instead of by axis, unlike their neighbours. I want this cleaned up so the file reads consistently and is easier to scan. Behaviour must stay exactly the same. This is a readability pass only.

Today `_cells` is declared as `Nullable<GemType>[,,]` and created that way in `InitBoard`. The same long spelling appears in the cast on every `_cells.Clone()`: the scoring routine's `temp`, the `snapshot` in the move path guarded by `requireMatchForMove`, and the one in `WouldMoveCreateMatch`. It is also in the signatures of `SettleTypesAndIdsOnly` and `PackSegmentTypesAndIdsOnly`. `GemType?` is the same type in C#, so replacing it everywhere changes nothing at compile time or at runtime. Arrays stay compatible across the helper calls, and `Clone()` still returns `object`, which still needs the cast.

I want the full spelling gone from the whole file rather than from a few spots. Mixing both forms would be worse than either one. I could introduce a type alias, but `GemType?` is already short, and an alias would add indirection for no gain. The direction table's last two entries are commented "z=2" and "z=0". Those read like cell coordinates on one board size, not directions. The other entries use axis labels such as "(-X)", "(+Y)" and "(-Y)", so I relabel these two as "(+Z)" and "(-Z)". The vectors themselves stay `new Vector3Int(0,0,1)` and `new Vector3Int(0,0,-1)`.

Edge cases are minimal. Null checks, `.HasValue` or `.Value` usage, and comparisons against null all behave the same under either spelling, and so does assigning `null` to `snapshot`. If `using System;` existed only for `Nullable`, it might become unused. Removing it is optional, and I should check whether anything else in the file still needs it before touching it.

Nearby cleanup in other files goes along with this: clearer local names in the challenge picker, the difficulty button and the HUD result text, and a comment there now referring to `MatchRun`. These are also rename-only changes. For testing, nothing new is needed. The existing play paths, meaning board init, move validation with and without `requireMatchForMove`, and gravity settling, should still compile and behave identically. A quick smoke run of a match and a settle is enough to confirm that.